The convex hull tool records its usage statistics differently from the other geoprocessing tools. It writes input and output datastore types, row counts, group-by field count and buffer units through its own execution context and per-parameter preparation calls. It also obtains its feature source through an accessor the other tools no longer use. The sibling tools (concave hull, weighted Thiessen polygons, identity) are being aligned on one convention. Convex hull should report the same statistics, keyed by tool name, in the same way, so the statistics stay consistent across tools.

Right now, inside the QueuedTask.Run block, the convex hull tool calls UpdateContext and PrepareInput on the input data source parameter, passing Context and useSelection, and PrepareOutput on the output parameter. After that it writes GroupByFieldsCount and BufferUnits through Context.SetValue. It gets the buffer feature source from dataSource.GetFeatureSource(). The concave hull, Thiessen and identity tools each use their own variant of this (SetOutputValue, Prepare/ApplySelection, AddStatistics), and they are all moving to one shared path. Convex hull is one of the stragglers.

I'll replace the three parameter calls with ParameterStatistics.SetInputDatastoreType, SetInputRowsCount (which takes useSelection) and SetOutputDatastoreType, each keyed by the tool's Name. I'll route the two scalar values through StatisticsManager.SetValue(Name, ...), and switch to dataSource.ToFeatureSource(). I am copying the sibling tools exactly rather than keeping a Context-based wrapper. That way every tool writes statistics under its own name without depending on the Context object, and no tool-specific adapter is left behind. The calls stay inside QueuedTask.Run, because row counts probably need the worker thread. The TaskCreationOptions.None argument stays as it is.

Some things still need a look. Other uses of Context or GetFeatureSource elsewhere in this tool, such as validation code, may also need moving. GetFeatureSource itself may be going away, which would break any caller left behind. A test should run the tool with and without a selection. It should then check that the statistics recorded under the tool name include the input/output datastore types, the input row count for the selected subset, the group-by field count and the buffer units.